The SCADA import and SCADA results code needs to name a set of attribute kinds, such as demand, suction and discharge pressure, tank level, percent full and volume, velocity, age and various hydraulic grades, that the domain's water attribute enum does not have. The enum should list them with fixed numbers so that code can depend on the domain model alone.

The water attribute enum in Syrofen.Domain.ModelingObjects.Water ends at SS_SurfaceElevation = -7. Its doc comment warns that -7 sits among the negative values and asks for a clash check before more negative members are added. The SCADA import and result code (the kinds that 189 and 095 name) is moving off its AppManagers-side types and onto domain types. That needs the missing kinds in this enum. Demand is the exception. It gets its legacy number, -33, because stored or exchanged values probably already use it. Before I commit to it, I have to confirm that no existing negative member is -33. I number every other kind upward from 101, so they stay clear of the negative range and of the small positive values already in use, and later additions have room.

Nothing in this file fails to compile over a duplicate, because C# accepts duplicate enum values without complaint. A test should therefore check that all values are distinct, that Demand is -33, and that the new kinds run from 101 to 124 with no gaps. Callers that switch on these kinds and any persistence that stores the integers still need a look.